On this page, choosing a presentation mode (cases "0", "1" or "4") can crash with a null reference when the length or volume unit's device value is not yet set. It should instead just sync the PV range unit to match, without throwing.

In the switch, cases "0" and "1" compare the DeviceValue of Parameters["PresentationLengthUnit"] with that of "PresentationPvRangeUnit". Case "4" does the same with "PresentationVolumeUnit". Each comparison calls .Equals on the left-hand value. If that DeviceValue is null, probably because the device has not reported it yet or it was never set, the call throws before the PV range unit can be updated. I'll switch both comparisons to the static object.Equals, which treats two nulls as equal and a single null as different. The surrounding SetDeviceValue logic stays the same.

A null left side now counts as "not equal" when the PV range unit holds a value, so the setter runs and copies the null across. I still need to check that SetDeviceValue accepts null. Tests should cover a null length or volume unit (no exception), both values null (no update), and matching non-null values (no update).